The navigation bar view models use terse, inconsistent local names for the controls they look up, such as btnET, btnPtd, btnEnable, btnSel, btnPO, btnTm, hd and ipdSc. The same button gets a different name in different methods and files. That makes the preference and enablement handlers harder to read and review, and it is easy to misjudge which button a branch touches. I want each local variable to say plainly which control it holds, and I want the same names used across the view models. Behaviour must stay exactly as it is.

In this view model, the method that handles host enablement flags switches on keys like "timeBtn", "payBill" and "selectPO". In each case it casts a property such as EnterTime, PayBill or SelectPO to ButtonData, null-checks it, and sets IsEnabled or Visibility. The names of those locals say little. PayBill is held in btnPtd. SelectPO is btnEnable here, btnSel in UpdatePreference and btnPO in a sibling view model. EnterTime is btnET in one place and btnTm in another. The code is correct, but the names get in the way. The existing comments already have to explain that "timeBtn" only enables Enter Time while "timebtn" in UpdatePreference controls whether it is shown, and a reader who also has to decode btnET against btnTm has more to keep in their head.

I'll rename each local after the property it wraps: enterTimeButton, payBillButton and selectPOButton. In UpdatePreference, the two hoisted locals become selectPOButton and enterTimeButton. The sibling view models that follow the same pattern get the same treatment, so selectPOButton and enterTimeButton mean the same thing everywhere. The print credit memo handler's hd becomes printCrMemoMenuItem, and its doc comment, which names hd, has to be updated with it. The ipd-prefixed locals in UpdateIPDBasedOnServices take the names of their properties. The email and print checkbox locals become emailLaterCheckBox and printLaterCheckBox. The bt local becomes markAsButton, although whoever uses it still needs a look to confirm that name fits. I considered factoring the repeated cast, null-check and set-Visibility blocks into a helper, since the code clearly invites it. I'm keeping this to renaming only, so that nothing but the names changes. A helper can come separately.

Scoping needs care. selectPOButton is declared inside a switch case in one method and at method level in UpdatePreference. Those are separate methods, so the names don't collide. Within one switch, case labels share a single scope. Two cases both declaring enterTimeButton would fail to compile, so I'll check that no switch ends up with a duplicate. The key strings, the resultValue parsing, the `as` casts and every null check stay as they are. The ShowPrintCrMemoMenuItem path still dereferences without a null check, and its comment says so, so I'm leaving that alone.

Because nothing observable changes, the main guard is a clean build across every view model touched. Beyond that, useful tests would feed strings like "timeBtn=0", "payBill=1" and "purchaseorder=0" into the handlers. They should assert the same IsEnabled and Visibility results on EnterTime, PayBill and SelectPO before and after the rename.